When an organization administrator opens the assessor user management form, clicks their own row and presses 保存 (Save), the form crashes. It should instead show the service's normal error message and refuse the edit, like any other rejected update.

The save handler builds the user to update from the form's controls and casts `_cboRole.SelectedValue` straight to `UserRole`. When the clicked row belongs to the organization administrator, that role is probably not among the role list's items, so the combo has no selection and `SelectedValue` is null. The unboxing cast then throws before the service is ever called. I don't want to add the admin role to the combo or block the click in the UI, because the service already decides who may edit what. So I pass `default(UserRole)` when the value isn't a `UserRole`. The unset role should make the service refuse the edit. I'll leave a comment explaining why the value can be null.

For the test, I log in an org admin via `AppSession.CurrentUser`, show the form, simulate `OnCellClick` on their row, and click 保存. Exactly one "错误" message box should appear. The `AllControls` helper moves into `TestData` so both test files can share it.